Converting floating-point and decimal field values depends on the machine's regional settings. On cultures that use a comma as the decimal separator, values such as "1.5" are misread or fail to parse. FLOAT, REAL, DOUBLE, NUMERIC and DECIMAL values should convert the same way on every machine.

In the switch over the field type, the FLOAT/REAL, DOUBLE and NUMERIC/DECIMAL cases call Convert.ToSingle, Convert.ToDouble and Convert.ToDecimal on fieldValue.Value without a format provider. When the value is a string, those calls use the current thread culture. Under a culture such as de-DE, a point-separated number is parsed as if the point were a group separator or is rejected. The values probably come over the wire in a culture-neutral form, so the server side is not the cause. The local parsing is.

I pass CultureInfo.InvariantCulture to each of the three calls rather than changing the thread culture globally, which would leak into callers. If Value is already a boxed numeric type, the provider is ignored, so that path keeps working. The integer cases are left as they are. I still need to confirm that System.Globalization is imported in this file. A test should run the conversions under a comma-decimal culture and check that "1.5" yields 1.5 for the float, double and decimal types.